Each town area's composition is registered as a completely blank SceneCompositionData. It names no area and holds no buildings, and the building prefabs and street objects the code loads by path are still missing. The town needs working placeholders for all of these so that it can load and be tapped.

Right now the resource setup loops over five composition names: LoftSceneComposition, ForestSceneComposition, CraftSceneComposition, SweetsSceneComposition and WarehouseComposition. It registers a fresh, empty SceneCompositionData under "AssetFile/" plus each name. The comment calls them blank, so no area type is set and no preset buildings exist. Code that reads the composition's area, or expects a workshop or a door back to the Loft, probably finds nothing. The building prefabs and the passersby, vehicles and other things loaded from Resources also need placeholders carrying the scripts the code pulls from them.

This setup method already handles the progress bar sprites, the list items and more. I want the town assets kept in their own place instead of growing this inline loop, so this spot makes a single call that takes the SceneBuilder and holder. The warehouse still gets a composition, but it has no buildings. A test should load each composition and check its area type and its preset buildings, and it should confirm that every path the town loads resolves to an object with the expected component and a collider wherever taps land.